The test helpers cannot yet drive a scenario where a belly-having player (Bella) eats a student and then a piece of food. Food lying inside an open room is never picked up by the item lookup, which only accepts hallway items. There is also no way to play on safely until the stomach has room, because the predator keeps catching the player. I want a test covering this eat-and-rub-belly flow.

Lying currently returns the first item of the requested type that has no holder, sits below y 0.3 and has inroomIndex equal to Item.ItemIndex.Null with |z| under 2.7. That means only hallway items count. In the Bella scenario, the nearest reachable apple may lie in a room, so the lookup throws or finds nothing. I will keep the holder and height checks. Hallway items keep the z bound. An in-room item qualifies when Scene.roomsLocked[item.inroomIndex] is not locked, which matches the idea already stated for UsefulKeys: places a player can walk to. I probably should not drop the room filter entirely, since a locked room's apple would be unreachable for Approach.

The test also has to wait until belly.CanEat is true and the player is not spotted, while the predator roams. I will add a Survive helper. It raises Engine.step to 0.05 to speed things up and waits a second at a time. Whenever the predator comes within 30 units, it teleports the player to whichever of three spots behind the stairs is farthest from the predator. It stops at Time.time 900 as a guard, restores the step to 0.02, and asserts the condition. The test should check that the stomach shows 50%, that the student and then the apple end up in belly.contains, and that the rub-belly prompt appears with no engine errors.